Calling ResetChanges on a model writes null into any dirty property that has no stored old value, wiping out its current value. Reset should only restore properties whose original value was actually recorded and leave the others as they are, so resetting never destroys data.

Right now ResetChanges walks _dirtyProperties and calls SetPropertyByPath with GetOldValue(propertyName) for every entry. Judging by the doc comment, GetOldValue returns null when nothing was kept. A property can be marked dirty without an old value being captured, and in that case reset overwrites it with null. That is worse than doing nothing, because there is nothing true to go back to. Inside the loop, _oldValues.Remove runs for every property, and ClearDirtyFlags runs after it anyway, so flags and old values end up cleared either way.

The fix is to check _oldValues.ContainsKey before calling SetPropertyByPath. I won't change GetOldValue itself, since other callers may rely on it returning null. Checking for the key rather than for a null value matters, because a stored old value that really was null must still be restored. A test should cover three cases: a dirty property with no recorded old value keeps its current value after reset, one whose recorded old value was null is set back to null, and all dirty flags are cleared afterwards. I'll update the doc comment to match.